When a Scene5Boat has no primary wave effect assigned (its waveFX is missing), sailing under horizontal input should still work. The boat should gain forward velocity and keep driving its second wave effect, waveFX2, instead of stopping on the missing reference. Boats set up without that particle system shouldn't break.

The Scene5Boat test suite builds a boat with Fill and never exercises the case where waveFX is null. If the boat's update reaches waveFX.emission, or something similar, before it applies thrust or touches waveFX2, a null reference would stop both. The same scenario appears to matter for Scene3Boat, which gets a matching test. So I want to pin the behaviour down: with waveFX cleared, the boat still moves and the second wave's emission is still set. The production code that handles the null probably needs a check, and that code still needs a look.

For the test, I build the root and the boat with a Rigidbody and call Fill. I null waveFX before activating, then drive horizontalFactor to 1 for half a second and reset it to 0. The assertions are a positive x velocity and a waveFX2 rateOverTime constant of 40. That second check shows the effect branch keeps running past the missing first effect rather than being skipped entirely.